When a Deja Vu terror card comes up and the previous terror card was also a Deja Vu, the game never moves on. It keeps replaying Deja Vu, showing the terror dialog again and again. Instead, a second Deja Vu should raise the threat by one, like the existing no-earlier-card case, and play should continue normally.

DoDejaVu shows the terror card dialog. If lastTerrorCardWasDemand is set or lastTerrorCardId is -1, it adds 1 threat. Otherwise it runs ProcessTerrorEffect(lastTerrorCardId). When that last card is itself a Deja Vu, the replay probably lands back in DoDejaVu with lastTerrorCardId unchanged, because it seems to be updated only after the effect resolves. So it replays itself without end. I could track recursion depth or search further back for a non-Deja Vu card, but no earlier-card history is kept. The simplest fix that matches the rules is to add the "last effect is DejaVu" case to the existing +1 fallback. I can look that up through TerrorCardDictionary.GetTerrorEffect on terrorDictionary.

While I'm here, there is a threat-changing effect that sets lastTerrorCardId but leaves lastTerrorCardWasDemand alone. A stale true from an earlier demand would wrongly send a later Deja Vu into the +1 branch, so that effect should clear the flag. A test should draw card 41 twice in a row. It should check that the threat rises by exactly one, the conversation advances, and the terror dialog's OK button is no longer offered.